Calling a waiter and searching the menu both fail badly when the network drops or the server misbehaves. On this screen the waiter request has no error handling, so a failed or malformed reply probably brings the app down, even after the guest has been told the request was sent. A failed menu search just closes the spinner with no message. Searches with spaces or "&" in them send a broken query and return wrong results. Both features should survive failures, tell the guest to check their connection, and pass search text to the server exactly as typed.

In the waiter handler, the code first shows the "Waiter Request" confirmation alert, then builds the call_waiter.php URL with the table id and awaits GetStringAsync. It wraps the reply in brackets, parses it with JArray, and reads getCallWaiter and its status, which nothing uses. None of this is guarded. The handler is async, so a thrown HttpRequestException, a parse failure, or a null getCallWaiter escapes into the UI context and probably crashes the activity. The search handler does have a try block. It builds search.php with search_text appended raw, though, so a space, "&", "#" or non-ASCII character corrupts the query string. An "&" even starts a new parameter. Its catch only calls progress.Dismiss(), so the guest sees the spinner vanish and nothing else.

For the waiter call, I wrap everything from building the URL through the status read in a try. The catch shows the same "Check internet connectivity" alert the else branch already uses for no network. I leave the confirmation alert where it is, before the request. Moving it after a successful reply, as another screen does, would change what the guest sees on success. That is a separate decision. As things stand, a failure raises the connectivity alert on top of the confirmation. Catching Exception broadly means a bad JSON shape is also reported as a connectivity problem. That wording is imprecise, but it beats a crash and matches the other screens.

For search, I escape only the search text with System.Uri.EscapeDataString. Escaping the whole URL would also encode the "?", "&" and "=" separators. Pulling in a query-builder helper adds more than this one parameter needs. branchid and foodtypeid are ids the app controls, so I leave them as they are. Because the URL is built inside the try, a null search makes EscapeDataString throw into the catch instead of crashing. In that catch I keep the dismissal and add the connectivity alert after it, so the spinner is gone before the dialog appears.

The same unguarded call_waiter pattern and silent catches repeat across other activities. Those need the same treatment so the behaviour stays consistent. A test should check several things. A search for text containing a space and "&" must arrive as a single search_text value. A failing or unparseable call_waiter response must show the connectivity alert without crashing. A failed search must dismiss the progress dialog and then show the alert.